The helper that produces random names for temporary .eml and .html files is called GetFormNumber. That name suggests a form or document number, not a throwaway file name. Rename it in both classes that define it, so readers of the export code see its purpose right away.

Today GetFormNumber takes a fresh GUID, XORs its four 32-bit words into one uint, and formats the result as at least seven digits. Its only visible use is building temporary file names: an .eml path under tempPath before message.Save, and .html paths via Path.Combine in PDFCreator. The name reads as if it produced a business form number, which misleads anyone tracing the temp-file code. PDFCreator has its own copy with the same name. I'll rename both to GetUniqueFileName rather than merge them into one shared helper. Merging would be a larger structural change than a naming cleanup needs.

Behaviour stays the same: same GUID-to-uint computation, same formatting, same extensions and paths. Besides the method and its call sites, I'll update the comment that names the function near the .eml save. GetFormNumber is public, so I still need to search the project, and anything that reflects on it, for other callers. Tests should confirm the new name returns a numeric string of at least seven digits and that the .eml and .html paths still end in those extensions.